This form no longer builds now that the shared library code lives in the GalriVia namespace. It still imports namespaces (Pdf2Text, FTDALib, FluidControls) that it probably no longer uses or that no longer resolve. It also builds every status-text callback for connector connections from a fully qualified EvviVan.FTLib path that has gone away. The form should compile against the consolidated library, and dragging, snapping and reconnecting connectors should behave exactly as before. That includes status messages still reaching the main window while a connection is made.

The form creates connections in several places. It does so when a dragged component's connector meets another one, when movC3 is reconnected to a line at pointidx, and in the four branches that decide what conn attaches to after a move. Those branches cover an existing _f2ae_ that is not conn and is flagged _f2b24_, a target _f2af_ whose connector differs from _f2ac_, a fresh connector from _f2b6_ when _f26ee_ is set, and otherwise the free end movC2. Each call passes a callback built as new EvviVan.FTLib.SetStatusTextDelegate(ParentWnd._f1354_) as its first argument, followed by a long list of settings from ParentWnd._f11e2_.

The cause is the move of the library types. Sibling files already point FTTreeNode, FTProject and FTCircuit at GalriVia rather than EvviVan.FTLib. The connector file in GalriVia now declares SetStatusTextDelegate at namespace level, taking a single string and returning void. Once EvviVan.FTLib is gone, these six constructions no longer resolve. The imports of Pdf2Text, FTDALib and FluidControls probably go stale the same way, much as other files are dropping imports like FTLib.Controls, TBN20 and FluidSIM4.*. I'll remove those three usings and keep BitMiracle, EvviVan and GalriVia. I still need to check that nothing else in this file relied on a type from the dropped namespaces.

The file already imports GalriVia, so I could write the bare SetStatusTextDelegate. I prefer the fully qualified GalriVia.SetStatusTextDelegate. The file also sits in EvviVan, and if a delegate with that name is still declared there, a bare name could bind to it or become ambiguous. The qualified form also keeps the six call sites looking alike and easy to search. A project-wide alias would be another option, but it adds a layer for one type used only in these constructions.

The arguments themselves stay as they are. ParentWnd._f1354_ must still fit the new delegate's shape, a void method taking one string; I'll confirm that when it compiles. Connect's first parameter must also now be typed as the GalriVia delegate, or the construction will not convert. That depends on the connector's Connect signature in the library, which I'll check. The rest of the logic is untouched, including the snapping of _f2c1_'s origin to _f2c2_'s on each axis when within 5.0, the _e5_/_e133_ guard on dx, and the line._f26c3_ follow-ups.

Other files change in the same sweep. Tree-view code moves its project and circuit types to GalriVia. Another file swaps FTLib imports for static imports of GalriVia classes and moves its FTParameter alias to GalriVia._c166_._c167_._c194_. I should search for any leftover EvviVan.FTLib or FTLib references, since they'll fail in the same way.

For verification, the first check is that the project builds with no unresolved namespace or type errors in this form. Behaviourally, a test should drag a component until a connector snaps and confirm Connect still returns true and produces a line. It should also reconnect an endpoint onto a line segment and exercise each of the four reconnect branches. In each case the status text the callback reports should still appear in the main window, and the resulting connections should match what they were before.